The Facebook share and invite code still compares the saved language against the old `Language.PORTUGUESE` value. The project's language setting now uses a different enum, so this no longer builds. Portuguese players should still get the Portuguese share image when they share progress or invite friends.

Both `ShareProgress` and `InviteFriends` in `FacebookManager` check whether `SaveLoadLanguage.Load()` returns Portuguese. If it does, they point `urlimage` at the Portuguese Facebook image. Those checks still name the old `Language.PORTUGUESE` value. The language type the loader returns is probably now `Languages`, with a `Portuguese` member, so this file has to follow that rename or it won't compile. The fix is just to compare against `Languages.Portuguese` in both places. The branches and the image URIs stay exactly as they are. I don't want to add a separate mapping or a string comparison just for this file.

Before relying on this, I still need to check that `SaveLoadLanguage.Load()` really returns `Languages` now. I also need to look for other uses of the old `Language` enum in the project. A check worth having is that a saved Portuguese setting makes both `ShareProgress` and `InviteFriends` pick the Portuguese image, while any other language falls through to the default image.